In the screen business logic, the F4 shortcut and the collapse-filter button look up the filter and content panel IDs through a bare `View` name. That name can bind to the wrong symbol, or to nothing, depending on imports and what else in scope is called `View`. The lookups should resolve unambiguously to the framework's panel constants so that F4 highlighting and the post-collapse focus keep working.

Right now the F4 branch checks whether `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0`. If it is zero, it highlights the expand button; otherwise it highlights the collapse button. `CollapseFilterButton_Click` collapses the panel, then calls `FindPanelById(View.CONTENT_PANEL)`, casts the result to `TableLayoutPanel`, and moves focus starting from `Controls(0)`. Both lines lean on a partially qualified `View`. Other screens use `Constants.View` or even lowercase `constants.View` for the same IDs. That name is probably fragile. A project import or a local type called `View` or `Constants` could shadow or clash with the intended one, and that gives compile errors or the wrong panel key.

I'll write out the full name `RalnoRo.WinForms.Constants.View` at both call sites. I prefer that to adding an `Imports` alias, because generated screens differ in their imports. The same fix has to go into every sibling `BusinessLogic` that has this F4/collapse code, so I'm updating those too. The logic stays the same, including the `Controls(0)` access, which still assumes the content panel has a child. I'll run a build across the screens to check the fix. A quick manual check that F4 highlights the correct button in both panel states pins the behaviour.